The visible PDF signature appearance garbles Slovenian characters such as Č in the signer name, reason and location. It also shows an extra "Signature Not Verified" style layer. The signature box should render the text correctly and show only the signer details.

The code builds the appearance text from "Podpisnik", "Namen" and "Podpisano v" lines and assigns it to appearance.Layer2Text. The font for that layer comes from a default-constructed iTextSharp Font, which has no base font or encoding suited to Central European letters. Characters like Č in a location such as "Črnomelj" therefore do not come out right. Creating the font from BaseFont.HELVETICA with the CP1250 encoding, not embedded, covers those letters. The size stays at 6 as before. I am not embedding a TrueType font because that would make the output depend on a font file being present. Setting Acro6Layers to true drops the legacy status layers, which is where a "not verified" mark would come from.

A test should sign a small PDF using a location that contains Č. It should check that the signature verifies and covers the whole document. It should also decode the appearance stream and any nested XObjects as Cp1250, then assert that the signer and location lines are present and that "Signature Not Verified" is absent.